When the methodic filter is on in the registration samples view, a sample that has orders for more than one of the chosen methodics shows up several times, once per matching order. The printed samples report has the same duplicates. Each sample should be listed exactly once, whichever and however many chosen methodics it was ordered for.

Today provider_OnQueryConstructed, when IsMethodicFilterEnabled is set and methodicIds is not empty, inner-joins SampleOrder on Sample_PatientTable.IdColumn = SampleOrdersTable.IdSampleColumn and restricts IdMethodic to the chosen ids. The join gives one row per matching order, so a sample ordered for two chosen methodics comes back twice. PrintSamples passes provider.GetQuery() to vmSamplesReport, so the report probably repeats samples the same way.

Instead of adding DISTINCT or grouping to the query, which could affect the provider's own columns and paging, I keep the query's rows untouched and filter with an IN: the sample id must be in a sub-select of SampleOrder.IdSample where IdMethodic is in methodicIds. That needs a SubSonic Select built on the ROTOR_DB_dboDB provider. The guard stays the same, so with the flag off or no ids chosen the query is unfiltered. I also change the PrintSamples comment, since it is a filter now and not a join. A test should check that a sample with orders for two chosen methodics appears once, that samples without a chosen methodic are excluded, and that the date range still applies.